When the client syncs product groups from the web service, a failed save of the mapped groups is silently ignored. The sync still reports that it is done, as if it succeeded. Save failures should surface as errors so a bad sync is not reported as a clean one.

Right now the handler maps the incoming web product groups with PrdGroupMapper and calls PrdGroupBusiness.SaveRangeAsync. It decides whether to forward to the server based on whether Cache.Source is AccountingService. Then it raises ClientSyncDoneResponse unconditionally. SaveRangeAsync returns a result object, but the handler drops it, so an error inside the save never reaches the caller. The sync-done event fires even when nothing was stored.

I'll capture the returned result and call its throwExceptionIfError before invoking ClientSyncDoneResponse. Then a failed save interrupts the flow and the done event doesn't fire. This matches how a result-returning call is normally checked, and it needs no new error-handling path. Whatever catch surrounds this code (it still needs a look) will handle the exception. Other sync handlers in this repository probably ignore save results the same way and are worth checking. A test should make SaveRangeAsync return an error and assert that ClientSyncDoneResponse is not raised and that an exception propagates. A successful save should still raise the event.